SetoBox relays each phase to the 600 SetoBoxNum scripts only once. It does this through five shared static latches on Stc named flag1 through flag5. The names say nothing about which phase each one guards. The comments where PlaySet110Obj resets them ("click", "menuset off_key", "AUI" and so on) do not match what SetoBox uses them for. This makes it easy to clear or reuse the wrong latch by mistake. Each latch should have a name that states the phase it guards, so the relay code and the reset code both read correctly.

Right now SetoBox's update checks five static booleans on Stc as one-shot latches. flag1 gates the coten object check (ForSetoBoxNum(7)) while cotenObjCheckFlag is set. flag2 gates the fall animation (8) while cotenAnimeFlag is set. flag3, flag4 and flag5 gate setoSetKey values 1, 2 and 3. Each latch is set to true when its phase is dispatched, and something else has to clear it. PlaySet110Obj clears all five before it sets setoSetKey back to 1, but its inline comments describe unrelated meanings. The generic names are the root of that confusion.

I'll rename the latches on Stc to boxCotenCheckFlag, boxCotenAnimeFlag, boxStartFlag, boxKekkaFlag and boxEndFlag. The box prefix ties them to SetoBox, and the rest of each name comes from the phase or condition it guards. I'll also update the class summary, which currently mentions flag1..flag5. I'm keeping them as separate statics instead of folding them into an array or a bitmask. The existing code already reads each one by name next to its condition, and named fields keep that one-to-one link obvious. The behaviour must stay exactly the same. The ordering comment stays accurate, and the coten checks still run before the early return.

Every reference has to be renamed together, or the build breaks. That means the Stc declarations, SetoBox, and the reset block in PlaySet110Obj, where I'll drop the misleading comments. Any other readers or writers of flag1..flag5 still need a search. While I'm in Stc I'll also fix a few nearby comments and the redundant cast on sleepTimeout. A test should check that each phase dispatches once per reset, and dispatches again after PlaySet110Obj clears the latches.